The people "users mentored" list stays empty or shows wrong rows. The table takes its rows from the reply treated as a top-level array, but the reply carries its rows in a "list" field, which is also where the row count is read. The rows need to come from that same field so mentored users actually show up, page by page.

Today MUserMentor_list_mentored_users_unity passes serverData.list straight to TableView_UpdatTable on page 1 and to TableView_AddCells on later pages. Right after that it checks serverData.HasField("list") and reads rowsCount from GetField("list").list. So the code treats the same reply as an array in one place and as an object with a "list" field in another. If the reply is an object, serverData.list holds its field values rather than the row objects. That mismatch is why the rows are wrong. I'll read the rows from GetField("list").list in both branches, so the table and the row count agree. I'll also fix the comment to say both come from "list".

One edge case: the rows call doesn't check HasField first, while the later rowsCount code does. If "list" is missing, GetField probably returns null, and the table call would fail before isLoading is reset to false. Guarding it the same way as rowsCount is worth a look. Nearby panels use a GetListForKey helper. This class derives from GeneralPanel, so I'd need to check whether that helper is available here. A test should feed a reply with a "list" array and check that page 1 replaces the table with those rows, page 2 appends them, and rowsCount matches.